Opening the serial-port dialog a second time from the menu misbehaves. The one-second clock from the earlier run keeps ticking next to the new one, so anything it drives runs twice. While the dialog is open, the periodic send callback can crash when the outgoing packet is cleared partway through a tick. A failed connection attempt also leaves the status text as it was, so the user gets no sign that connecting failed. Reopening the dialog should behave like a fresh start, the send loop should survive the packet being cleared, and a failed connect should show a failure status.

InitializeTimer creates a new DispatcherTimer at Render priority with a one-second interval and assigns it to _timer1. It never stops the timer already held in that field. When the port dialog runs again from the menu, the old timer is still started and still holds its Tick handler, so two clocks run at once. The fix is to stop the existing _timer1, if there is one, before building the replacement. I keep the creation code as it is rather than trying to reuse the old instance, because the rest of the setup probably expects a fresh timer each run. This follows the same "stop the previous one, then start again" idea as the countdown reset that goes in alongside it.

The send callback runs on a thread-pool thread every t_interval ms. It reads _dataToSend many times in one tick: once for the null check, again for SendData, and again for the id-stepping logic that looks at indexes 2 and 3. The port dialog can set the field to null on another thread between those reads. The null check then passes, and a later index access throws. I read the field once into a local and use that local everywhere. The local points at the same array, so the in-place changes to bytes 2 and 3 still update the packet stored in the field, unless the field was swapped meanwhile. In that case the changes land on the old array, which is harmless. I leave the 0x24 branch writing a new array to the field on purpose, because it replaces the packet rather than editing it. Wrapping everything in a lock would also work, but the dialog and the dispatcher marshalling would both need to take part in it, and a single read is enough to stop the crash.

In the connect path, a successful open sets IsConnected and calls SendTestData. The unsuccessful branch does nothing, so StatusMessage keeps whatever it said before. I add an else that sets it to "连接状态：连接失败". Exceptions already go to the catch block and are handled separately.

Tests should check four things. Calling InitializeTimer twice leaves only one timer firing. Clearing _dataToSend between callback ticks, or during a tick, never throws. The id stepping still goes 3, 4, 5, 6 and then jumps to 8. A failed connect should set the failure message and leave IsConnected false. The 0x52 to 0x53 change at 921600 baud is worth pinning down as unchanged.